Dragging several rows onto a host does nothing, while dragging a single row works. The multi-row payload arrives in a form the host drop handler doesn't recognise, so it is silently ignored. Multi-row drops should be processed like any list of entities.

Right now the host drop handler calls getDroppedObjectNew, which hands back the payload and its exact runtime type in t. The handler then dispatches by comparing t against concrete types such as AddressEntity. A multi-row drag produces a List<Object> rather than a List<Entity>, so the exact-type comparison for the list branch further down never matches and the drop falls through. The existing comment even records this mismatch.

I'll normalise right after the null check. If obj is a List<Object>, I cast each element to Entity, rebuild it as a List<Entity>, and set t to typeof(List<Entity>) so the existing list branch picks it up. That beats loosening every comparison to assignability checks, because it leaves the single-object branches alone. Cast<Entity> will throw if some element isn't an Entity, so I should check whether host drops can carry anything else. I also need to update the comment. A test should drop a multi-row selection on a host and confirm that the list branch handles every row.